The FrameMetadataBecomesDetectionData test expects the PORTHOS2 test frame to yield track 42 with a particular bounding box. Track expectations are not something this test should pin down. It should keep checking the object mask and rule triggering (rule 2) without asserting anything about tracks.

The test builds the frame with FopDecoderTests.BuildFrame and feeds it through IntelligentService. It checks the object-id mask and GetBlockInfoEx, which should return 0 with a rules list of just 1u << 2, and IsRuleTriggerd(2). It then also asserts that GetTrackIDList is exactly { 42 } and that GetTrack(42, ...) returns the box 80, 40, 120, 60. That box looks like the 2x2 object at (5,5) scaled into some larger coordinate space. I don't want this test to depend on that assumption or on the frame carrying a track. The track part is probably better covered elsewhere, or the frame builder isn't meant to guarantee it.

Rather than adjust the expected numbers, I'll drop the track assertions entirely: the TrackData local, the GetTrack call and the id-list check. I'll also update the leading comment so it no longer promises track 42. The mask and rule assertions stay exactly as they are. That way the test still pins down that frame metadata becomes detection data with rule 2 triggered. No production code needs to change for this.